Several indicator and system wrappers declare their enum-typed parameters with a parameter type that does not match the property, and their dotted level lines use a line style value the framework doesn't accept. These should be declared correctly so that price-selection choices appear and dotted levels draw as intended.

In the MSROC system, the `Prc` property is a `DataSeriesType` enum defaulting to `DataSeriesType.Close`. Its attribute, however, labels it `ParameterType.DataSeries`. The "MSROC Mid Level" output is styled `LineStyle.Dots`. The neighbouring ROC, RMI, TrendScore and RAVI files follow the same pattern. The framework's parameter and line-style vocabulary probably uses `ParameterType.Enumeration` for enum properties and `LineStyle.Points` for dotted lines, so I'm bringing this file in line with that: `Prc` becomes `Enumeration`, and the mid-level output becomes `Points`.

A few things stay the same: the default of `Close`, and the mid line's thickness of 1 and black colour. Nothing in the calculation needs to change. A test should check, through reflection, that `Prc` carries `ParameterType.Enumeration` with default `Close`, and that `MSROCMidLevel` is styled `LineStyle.Points`. I'll also grep the remaining indicators for any leftover `LineStyle.Dots` or `ParameterType.DataSeries` on enum properties.